Callers that want a rectangle's edges and size available as script or expression variables have to set each value by hand. That is repetitive and error-prone. We want a single call that publishes a named rectangle's Top, Left, Bottom, Right, Width and Height into a variable collection.

VariableCollection is a case-insensitive dictionary, built with InvariantCultureIgnoreCase, keyed by variable name. Its indexer setter is where writes go, and reading a missing name returns null. Nothing in it knows about IpsRect. So anything that wants to expose a rectangle writes dotted names like "Foo.Top" itself, and each caller has to work out width and height separately. I'll add a helper that writes the six entries under name plus a dotted suffix. Width is Right minus Left and Height is Bottom minus Top, so the derived values always agree with the edges.

A null rect should write nothing rather than throw or store nulls, and any existing entries should stay as they are. I'll route writes through the class's own indexer instead of base Add, because Add would throw on a repeated name. Calling the helper twice with the same name should simply overwrite.

Tests should check all six keys and the derived sizes. They should also check that a lookup like "foo.width" finds the value regardless of case, that a null rect leaves the collection unchanged, and that a second call overwrites without throwing.